In BoParameter, the setters for Enumeration and Label split a "uuid|id" string into a local array called TmpUuids. The name suggests both parts are UUIDs, which misleads readers. Rename the local so it describes what it holds, with behavior unchanged.

Both setters treat an empty value as null. Otherwise they split the text at the first bar into at most two parts and build a LocalizedStringValue. Element 0 goes in as the uuid argument and element 1 as the id. The existing comment already notes that an Id may contain bars. It also notes that text without a bar leaves a single element, so indexing the second throws. The local TmpUuids hides all of this: the second part is an id, not a uuid. Renaming it to uuidAndId describes the pair in the order it is split.

This is a naming-only change in two places, each with a local scope, so nothing else needs updating. I am keeping the split limit, the argument order and the missing-bar exception as they are, because changing them would alter behavior. If there are tests, they should still pass as before. A case worth pinning is an Id containing bars surviving intact in the id slot.